The Surpac export test only checks the written text of the file. It does not prove that the file can be imported again. I want the test to round-trip the export, so that an exported file is confirmed to load back as the same holes, with the same IDs, collars and toes.

The export test now writes the file and checks each record. It compares the toe Y against `hole.ToePt.Y` and expects a "0,0,0,0" line after each hole. Nothing checks that our own Surpac import accepts the output. The import driver in the other test class is an instance method. Its template columns are fixed at Y, X, Z, hole ID, ring ID, and it always creates rings, so it cannot be reused here. I'll make it an internal static method that takes the blast and the column map. Ring creation will follow `template.RingID >= 0`, and it will return a count of the error boxes instead of their texts. The import test then passes its old columns and asserts a count of 1.

In the export test I'll snapshot the existing SPUGHoles first. Then I import with columns 2, 1, 3, -1, 4, -1, which has no ring ID. I assert that no errors are reported and compare the new holes to the first two exported holes by `HoleID`, `Coords` and `ToePt`. Comparing formatted strings keeps the test readable. Using `Except` against the snapshot keeps the originals from being counted.